In-app purchases and restores do nothing. Calling the purchase or restore entry points never reaches the native store. On Android, a successful purchase logs that it is waiting for receipt verification, but no result ever arrives, and transactions are never finished. Buying and restoring need to work end to end.

Right now `InAppPurchase` and `InAppRestore` only set `restoreAction`, and `FinishTransaction` is empty, so nothing talks to `NativeStore`. In the store callback, the Android success branch logs "Purchase Finished, Waiting for Receipt Verification" but never requests verification. That means `OnAdjustReceiptVerificationResult` never fires, and the purchase is never reported or recorded. I'll have each entry point call its `NativeStore` counterpart after setting the flag, and `FinishTransaction` will pass `curSkuId`.

In the success branch I'll take the transaction id from `paramBroken[3]`, which is probably the field the native side sends it in. I'll keep it in `curTransactionId` and call `AdjustPurchase.VerifyPurchaseAndroid` with the sku, that id and an empty third argument, routing the answer to the existing handler. I'm keeping the existing design where the reward waits for the verification result rather than being granted on the raw success callback. The cancelled and other-failure paths stay as they are. I still need to check that the native plugin really puts the transaction id in that fourth field. Tests should pin down that an unpaid or failed purchase grants nothing and tracks the failure, and that restore goes through the restore path.